In the loop that attaches cigarettes to remote characters' right hands, the local for the new TestCigarette is named `item`. That name is vague next to `prop`, `props` and `actor`. Give it a name that says what it is, with no change in behaviour.

Right now, for each actor whose right hand is found through SmokingModRightHandCheck.Find, the loop builds a TestCigarette in a local called `item`. It calls ShowRemote on it, and if that fails it disposes it and moves on. Otherwise it binds smoke from config, wraps it in a RemoteProp with the character, and adds that to props keyed by actor. The logic is fine. The problem is the name: `item` says nothing about the object, and the surrounding code already deals with props and actors.

I'll rename the local to `cigarette` at each of its uses: the construction, ShowRemote, Dispose, BindSmoke and the RemoteProp constructor. It is a purely local rename, so nothing outside this block is affected and the failure path with its early continue stays the same. No new test is needed. The existing behaviour, where a failed ShowRemote disposes the object and a success registers a RemoteProp, should hold unchanged.